Trans-units that hold a target only inside an alt-trans block, such as a machine-translation suggestion, are handled wrongly. Parsing reports that suggestion's state as the unit's own state. Generating writes the translation into the suggestion instead of giving the unit its own target. Each unit should read and write only its own direct target, and leave alt-trans suggestions untouched. Also, a freshly created target should be marked translated, just as an updated existing one is.

GetTargetState, HandleTransUnitTarget and IsTUTranslated all look up the target with tuElement.GetElementsByTagName("target"). That call searches every descendant, so a target nested under alt-trans counts as the unit's target. In the suggested-unit case, GetTargetState returns "needs-review-translation", and IsTUTranslated inspects the wrong element. HandleTransUnitTarget finds a target, so it never creates one and most likely overwrites "Spaeter". I will limit all three lookups to direct children with SelectNodes("*[name()='target']"). This avoids setting up an XmlNamespaceManager for the XLIFF namespace, which a prefixed child query would need. It does match on the qualified name, so a prefixed target such as x:target would be missed. I think that is acceptable for these files, but it is worth keeping in mind.

I will also fix the creation path. It currently appends a bare target with no state, so a new target also gets state="translated", and I will update the comment to match. Tests should check three things. First, parsing a unit that has only an alt-trans target shows no state for it. Second, after generate, that unit has its own target with state="translated" while the alt-trans target keeps its original text and state. Third, the generated file parses back cleanly.